The toolbar image loading in ChartImages is harder to read than it needs to be. It assembles the resource name through a throwaway variable and casts the strip back to Bitmap just to read a pixel. The cleanup should keep the loaded images and transparency exactly as they are now.

Right now the toolbarImages getter declares sPath as null, immediately assigns "C1.Win", and concatenates it with ".C1Chart3D.Designer.Images.toolbar.png" to look up the manifest resource. The strip is then stored in an Image variable even though it is built as a Bitmap. To read the transparent color, it is cast back with ((Bitmap)imgStrip).GetPixel(0, 0). None of this is wrong, but the variable and the cast add noise. I'll pass the full literal resource name directly and type imgStrip as Bitmap so GetPixel needs no cast.

The resource string has to stay character-for-character identical, or GetManifestResourceStream returns null. The copy-then-close of the stream stays unchanged, and so does the later null check and AddStrip call. Declaring imgStrip as Bitmap should still satisfy AddStrip, which probably takes an Image. A quick check that the toolbar still shows the same icons with the same transparency covers it.